The controller endpoints guard access with bare numeric permission codes. For example, the pre-registro de notas read and list endpoints both use 4. Nobody can tell from the code which permission an endpoint needs, and a mistyped or reused number goes unnoticed. Each endpoint should reference its permission by a meaningful name, while the permission each one actually requires stays the same.

Today `ReadPreRegistroNotas` and `ReadPreRegistrosDeNota` carry `[PermissionAuthorization( 4 )]`. Across the Compras controllers the codes run 1 through 11. For example, `OrdemCompraController` uses 1, 2, 3, 9 and 10, `RegistroEntradaController` uses 5 and 6, and `CotacaoController` uses 7, 8 and 11. The Comercial module reuses 2 for nota fiscal consulta. Because the same integer means different things in different modules, a reader cannot tell what 4 grants without digging. I want named constants grouped per module, in a permissions namespace under `Radar.API.Model.Core`. Both read endpoints here check a "consulta" permission, so they map to `WKComprasPermissions.PRE_REGISTRO_NOTAS_CONSULTA`. I prefer constants over an enum because the attribute currently takes an int. Constants let the attribute signature stay as it is, and they can be used inside attribute arguments.

The essential edge case is that behaviour must not shift. `PRE_REGISTRO_NOTAS_CONSULTA` has to equal exactly 4, and each sibling constant has to equal the number it replaces. Otherwise some users quietly gain or lose access. The file needs a `using Radar.API.Model.Core.Permissions;`. The other Compras controllers and the Comercial ones get the same treatment. A test should assert each constant's numeric value and ideally reflect over the controller actions to check that the attribute resolves to the expected code.